The check-data view models call their report-check service through a field named lR864q4CHtS. The name says nothing about what the field holds, so the VAT declaration upload, poll and download flow is hard to read and maintain. The same field is used in several sibling view models. It should carry one descriptive name everywhere it is used, so readers can tell at a glance which logic object each call goes to. Behaviour must stay the same.

In this view model, the VAT upload flow makes three calls on lR864q4CHtS. NSSBVAT_UP fills dateSBPC through its out parameter. NSSBVAT_CX is polled until its reply dictionary contains a "SUCCESS" key. NSSBVAT_XZ returns the download reply, which is read from its first entry. The field's meaning is unclear from the name alone. Judging by what it exposes (GetJD, GetGspz, CheckTenthBillData, Get_kyqshjlb_index, ExcuteSql and these NSSBVAT methods), it is the report-check logic object, so reportCheckLogic is the name I want.

This is a pure rename. Only the receiver changes: the arguments, the out parameter, the null and "0" checks on dateSBPC, and the "SUCCESS" handling all stay as they are. I'm renaming the field rather than adding a wrapper or a local alias in each method. An alias would leave the unclear name in the declaration and spread two names for one object. The sibling view models under ETRIMP_IntegrationPlatWPF.ViewModel.CheckData use the same field, so they have to change in the same pass. The declaration itself probably sits in a shared base class or partial, and it needs a look to make sure it is renamed there too. Any XAML binding, reflection, or string reference to the old name also has to be checked, or the build or runtime lookups will break.

No new behaviour needs testing. The check is that the solution compiles with no remaining reference to lR864q4CHtS. If tests exist, the upload, poll and download path should still pass a dateSBPC of "0" or empty as "no request", and should still detect "SUCCESS" the same way.